Members of the component graphics code have names that are unclear and say nothing about their purpose, which makes the code hard to read and maintain. The text box's display-text member should get a clear, descriptive name, with behaviour unchanged, in line with the other renames.

Before the bitmap is produced, this code walks c.Components inside a try/catch. For each component whose GraphProps.text_box exists, whose _f2776_ flag is set and whose _f276a_ is non-null, it copies _f276a_ into the text box's display-text member, _f2218_. GetBitmap then renders with that text. Nothing about this logic is wrong. The problem is only that _f2218_ does not say it holds the text box's lines. The other changes give members like Primitives, Rotation, StartAngle and GroupChildren proper names, so I am renaming this one to Lines.

I prefer a straight rename to a new property that forwards to the old field. A forwarding property would leave two names for the same data. The renamed member probably keeps the same type as _f276a_, so the assignment stays valid and behaviour is identical. Every other reference to _f2218_ in the project needs the same update, and the compiler will catch any I miss. _f276a_ and _f2776_ stay unclear for now. A check should confirm that a rendered bitmap still shows the label text when the flag is set, and that the project builds.